The software update form builds the paths for the downloaded update cab by joining the current directory and the file name with a hard-coded backslash. If the directory already ends in a separator, this gives malformed paths. File paths should be built correctly however the directory is written, both when the download is saved and when the file is run.

In frmSoftwareUpdate, the path to the downloaded file appears in two places. One is where the FileStream for the download is created. The other is where lpFile is set up before the cab is run, and there its length also drives strLength. Both joins are GetCurrentDirectory() & "\" & m_strDownloadFileName. When GetCurrentDirectory returns a value with a trailing backslash, such as a root directory, the result has a doubled separator. Path.Combine handles the separator itself. I'll use it at both sites so the writer and the launcher always compute the same string and cannot drift apart. The same concatenation pattern appears in the settings path and the quote CSV export paths, which get the same treatment.

The file already uses FileStream unqualified, so System.IO is probably imported and the bare Path name should resolve, but I should confirm that. One edge case needs care. If m_strDownloadFileName were ever rooted, Path.Combine would return it unchanged, so I should check how that name is set. A test should pin down that both call sites produce the same path, with a single separator, both for a directory without a trailing backslash and for one with it.